Several public static fields in the print line classes can be reassigned by any code in the process. These are the border-simulation switch `d_simulateBordersRL` and the label strings "Soll", "Total", "Geplant", "Bisher" and "Neu". A stray assignment would silently change how every later document prints. They should be fixed after initialization, and any accidental write should fail at compile time, so printed output stays predictable.

Three classes in this printing namespace each expose mutable public static fields. One is the bool `d_simulateBordersRL`, set to false, which decides whether left/right borders of groups 2/3 are simulated instead of printed as cell borders. The others are the label strings `SLabelSoll`, `STotalDesc`, `SLabelGeplant`, `SLabelBisher` and `SLabelNeu`. Because they are plain statics, any caller can overwrite them, and the new value then applies to every document printed afterwards. They look like configuration or fixed labels, not runtime state, so I want the compiler to reject writes.

I'm choosing `static readonly` over `const`. Readonly keeps them as fields, so other assemblies read the value at runtime and don't bake it in at their own compile time. It also leaves room to initialize them in a static constructor later. The initial values stay exactly the same. The risk is that some code somewhere assigns to one of these fields, for example to switch border simulation or to localize a label. That would now fail to build. I still need to search the project for assignments and decide how each one should be handled. No test needs to check behaviour beyond the build succeeding and printed labels staying unchanged.